The version is parsed from the header twice. The static opener already reads it to validate the file, and then the private Ndb constructor reads it again from the header bytes. These two reads should not be able to disagree, and the duplicate parsing should go. Behaviour must stay the same.

The static factory reads magic and version from the header and accepts the file only when the magic matches HeaderMagic and the version is 14, 15, 23 or VersionUnicode4K. After that it calls the private constructor with the file handle and the raw header. The constructor reads the version again with BinaryPrimitives at VersionOffset, and from it sets IsAnsi (14 or 15) and IsUnicode4K. That is duplicate parsing. It also means the value that was validated and the value that sets the flags come from two separate reads, so a later edit to one offset or read path could quietly split them apart. I'll have the constructor take the already-validated ushort as a parameter and drop its own read.

The constructor is private, so the factory should be the only caller, though I still need to search for any other call. The header is still passed in, because the constructor probably reads other fields from it. For tests, I'd open ANSI (14/15), Unicode (23) and 4K files and assert that IsAnsi, IsUnicode4K and PageSize are unchanged. Rejected versions should still dispose the handle.